The self-service test harness cannot cover work order submission. Today it only resets the shipped XML configuration files in App_Data before each test, and it only lets a test edit those XML files. A test for the help desk controller needs more. It must change other App_Data files, such as the labels text file that holds the default technician. It must attach uploaded files to a request. It must start with no stored files left over from earlier tests. Without this, tests for submitting work orders with attachments cannot be written or kept independent.

The test site currently snapshots only the "*.xml" files in App_Data into ShippedConfigurationFiles. Its constructor writes each one back and resets the database. ChangeConfiguration replaces text in one of those shipped files and writes it through WriteConfiguration, which also resets the configuration factory's client cache checksum. The Files dictionary of HttpPostedFileBase exists, but nothing in the harness fills it. A help desk test needs to edit the labels file, put a technician name in the default technician label, and post attachments. None of that is possible yet, and the labels file is not even in the snapshot.

I'll widen the snapshot to every file in App_Data, not only XML, and rename it and the helpers to match: ShippedDataFiles, ChangeDataFile and WriteDataFile. A second method just for text files would duplicate the same replace-and-write logic. The localizer now keys its cache on the label file's write time and length, so rewriting the file on each test should make it reread. Cache invalidation belongs there, not here. One possible problem: if a test edit happens within the filesystem's timestamp resolution and keeps the length the same, the localizer could serve stale labels. Probably this is fine for these tests. Any call sites of ChangeConfiguration need renaming.

For uploads, a PostFile helper mocks HttpPostedFileBase with the file name, the content length and a MemoryStream of the UTF-8 bytes, and stores the mock in Files under the field name. An empty string gives length zero, which lets a test cover rejection of empty files. File storage writes under the FileStorageFolder setting. The tests read back from "Files/IncidentRepository/...", so the constructor deletes the "Files" folder when it exists, and each test starts clean. Tests should check that stored attachments, repeated names and empty files behave as expected.